The plasma cannon branch of the shot-effects command calls an unclearly named method, `dmz`, on `DamageableTarget`. Every other weapon branch calls `SpawnImpactEffects`, so this one reads as an outlier. The plasma cannon call should use the same readable name, so the weapon handling is consistent and easy to follow.

In ShotEffectsCommand, each WeaponCategory case casts the result of `weapon_script.GetWeaponView()` to a weapon-specific type and spawns impact effects. The instant-projectile and RailGun cases already call `SpawnImpactEffects`. The PlasmaCannon case casts to `DamageableTarget` and calls `dmz`, passing `setFireRate.MissOffset` twice, `Vector3.up`, false, `setFireRate.isCritical` and null. The name says nothing about what the call does. I am renaming the method on `DamageableTarget` to `SpawnImpactEffects` and updating this call site. The arguments stay exactly the same, so behaviour does not change.

The method itself is declared elsewhere, so it needs renaming there too. Any other callers of `dmz`, and any overrides or interface members it implements, probably need updating as well. I still need to check for those. I am not adding a wrapper or keeping the old name alongside, because two names for one method would keep the confusion. A test should confirm that firing a plasma cannon still spawns its impact effects with the miss offset and critical flag passed through.